Editing a field on a policy-assignment record does not mark the view model as dirty. The same holds for many other entity view models in the common module and the wizard pattern. As a result, unsaved-change tracking, save prompts and save-enabled states miss these edits. Changing a bound property should register the record as modified, so user edits are not silently lost or ignored.

Right now each property setter in this view model follows the same pattern. It checks whether the value differs, writes it into Entity (PolicyCategoryName, IsPolicyAgreed, PolicyAgreedOn, PolicyAssignmentId, PolicyCategoryId, PolicyHeaderName), and raises RaisePropertyChanged. Nothing beyond the notification tells the base view model that the entity has changed. Whatever relies on dirty state never learns about these edits. The base already offers AddConditionalIsDirty, which presumably decides whether the change should count, for example by skipping it during initial load. I'd rather call that than set an IsDirty flag directly, because a blunt flag would probably mark records dirty while they are being populated.

The fix is mechanical. After each RaisePropertyChanged in the change branch, I call AddConditionalIsDirty. Because it sits inside the branch, assigning an unchanged value still does nothing. The same one-line addition is needed in the sibling view models (DmId, AfmId, CurId, PosId and the rest) and in the wizard's AuxiliaryDetail setter, so behaviour is uniform. A test should set each property to a new value and assert that the model becomes dirty. It should also assert that assigning the same value leaves it clean. I still need to check how AddConditionalIsDirty behaves while an entity is loading.